The till's shipped database schema gives sale payment rows more columns than the payment mapping class exposes: a local-currency amount, the remaining amount, the remaining local amount and a selected flag. Because the mapping doesn't carry them, code going through the cashier data context can't write those values when a payment is saved or read them back later. We want payment records to carry all four values and round-trip them through a database made the way the till's first start makes it. The same is wanted for the missing sale and sale-line columns.

The payment mapping class, probably `PosSalePayment`, holds the fields we already map. They run up to `_payVipName` and `_payVipTel`, and each is exposed through a property with a `ColumnAttribute`. Its setter compares the value, calls `SendPropertyChanging`, stores it and raises `SendPropertyChanged` with the property name. Nothing in the class refers to the local amount, either remaining amount or the selection state. LINQ to SQL only touches mapped members, so those columns are never written on insert and never filled on read.

I'll follow the existing pattern exactly: a private backing field plus a public property per column, with `Storage` pointing at the field, `AutoSync=AutoSync.Never` and `CanBeNull=true` like the neighbours. The amounts get `DbType="decimal(11,3)"` and the flag gets `int`. One column name doesn't match the property: the database calls it `local_amount` while the property is `localamount`, so the `Name` on the attribute carries the real column name. The others (`AmountRemaining`, `AmountLocalRemaining`, `IsSelected`) keep the column name as the property name. I'm keeping the flag an `int` rather than a `bool` so it matches the column as declared.

I'm using plain `decimal` and `int` rather than `Nullable<T>`, as the class comment says members start at zero. The sale-line mapping in this same change uses `Nullable<int>` for `catparid`, so that's the obvious alternative. The edge case is a row where one of these columns is NULL. Materialising a NULL into a non-nullable member probably needs a look, even though rows the till writes itself will always carry a value. The sale mapping (`SaleCategory`, `TuiJianRen`) and the sale-line mapping (`catparid`, `money`, `productweight`, `goodscode` and the flags) need the same treatment so all three tables fit the shipped schema together.

A test should build the database through `DatabaseCreator.CreateIfMissing` from the shipped `BasicInfor.sql`, not from a hand-made schema. It should insert a sale, a line and a payment through `CashierDataContext`, then reopen a fresh connection and read them back. For the payment it should pin `localamount`, `AmountRemaining` and `IsSelected` to the values written. Ideally it would also cover `AmountLocalRemaining`, since a wrong column name there would otherwise go unnoticed.